In the NetApp qtree counter reconciliation, the local flag that tracks whether the last parsed page still carried a continuation link is named `continue_`. That name says nothing about what the flag means, and it reads like the loop keyword. Give it a name that states its purpose, with no change to how sources are classified as partial or not collected.

The page loop walks numbered JSON files. It sets `continue_` from whether the page's `_links.next.href` is a non-empty string. It resets `continue_` to false when a page is unparseable, so an unparseable last page is reported only as unparseable_page. After the loop, a true value marks the source partial with reason missing_continuation_page. The trailing underscore exists only to dodge the `continue` keyword. Inside a loop that also uses `continue` statements, it is easy to misread. `nextLinkPending` says what the state is: the last parsed page pointed to another page that never arrived.

This is a pure rename. The four uses are the declaration, the reset on unparseable pages, the assignment from `next`, and the final `else if` branch. All of them change together, and the logic and existing comments stay as they are. Nothing outside the method should reference a local, so no other file needs to change. Existing tests for missing_continuation_page and unparseable_page should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.